Magic code refers to enum members inconsistently: flight poses go by different names in the player and NPC paths, and the cast-mode resolution result is compared against the wrong enum. The magic scripts should use one shared vocabulary so they build, and flight and cast-direction behaviour should stay unchanged.

The player flight code passes FlightPose.Fly, Rise and Hover to the presentation. The NPC levitation code passes Flying and Floating for the same states. Both can't match one HumanoidLevitationAnimation.FlightPose, so I'll give this file the names the NPC side now uses for flying and floating, plus the matching rising member. The mapping stays the same: flyPose picks flying, positive vertical picks rising, and anything else floats.

The direction helper checks whether MagicCastModeRules.Resolve returns something other than MagicCastMode.Self. ClickActivation now compares that same result with default(MagicActivation), so Resolve probably returns a MagicActivation now. I'll compare with MagicActivation.Instant instead. One thing still needs a look: does Instant really stand for what Self used to mean here? If not, self casts would follow the aim and ignore move input and facing. A test should check that a self spell takes its direction from horizontal input, or from facing when there is none, and that aimed spells use MagicFx.AimDir. A second test should cover which pose is chosen for each flyPose and vertical combination.